The MongoDB, RabbitMQ and UUM test classes each keep their own identical private helper that builds a fake main view, attaches the presenter to it and loads it. I want that setup written once and shared, so the copies cannot drift apart and new test classes can reuse it.

Right now MongoDbTests, the RabbitMQ tests and UumTests each hold a private static LoadMainView. Each creates a FakeMainView, constructs a MainPresenter with the view and Host.ExtractScripts(), calls view.Load() and returns the view. Each file also imports Siemens.SiPass.Client.Monitoring.Presenter only for this helper. The Host test helper already builds the scripts handle in ExtractScripts, so the shared setup belongs next to it as a public static method. A base test class would also work, but these tests already reach everything through Host's static members, so a Host method fits how they are written.

The helper moves into Host unchanged, calling ExtractScripts directly, and the Presenter using moves with it. Every call site in the three classes becomes Host.LoadMainView(), including the nested call in the UUM encryption test and the one inside the registry try block. No behaviour should change: each call still builds a fresh view and presenter. The existing tests are the check, and they should pass as they did before.